When the backpack holds no items, clicking it leaves it stuck mid-animation and it never finishes opening. Later clicks are then ignored as mid-animation clicks, so it cannot be closed either. An empty backpack should open and close like a full one.

In InventoryButton's show path, m_itemButtonInAnimationCount counts only the item buttons for items currently held. The state advances only when each of those buttons reports that its animation has ended. With nothing held, the count stays 0 and no report ever arrives, so the state sits at OPENING. The hide path has the same problem and would sit waiting for reports that never come. The fix is to move straight to STATE_OPEN after counting in show, and straight to STATE_CLOSED after hiding the buttons, whenever the count is 0. I prefer this to faking a report or starting a timer, because the count already tells us nothing will report back. The existing comment about staying in OPENING must be updated to match. The Animator trigger still fires as before.

For the test, I'm extending BackpackIgnoresClicksMidwayAndHidesNest. It removes the Notebook from StoryManager's inventory, then clicks the backpack and checks for STATE_OPEN after one pass. It clicks again and checks for STATE_CLOSED, with no exceptions raised. The doc summary needs a matching update.